The UI test classes each carry their own private copy of a small helper that finds a child control by name and casts it to the expected type. InfoPageTests and ToolboxPageTests have identical copies. When one changes, for example to give a clearer failure when a name is missing or matches twice, the other drifts. I want one shared helper that both test classes use, so that control lookups in these dialog tests behave the same everywhere. The tests must still check the same things: the help page title text, the XML editor refusing an invalid document, and the registration page status message.

InfoPageTests declares a private static generic Find<T> that calls root.Controls.Find(name, true) and casts the result of Single() to T. ToolboxPageTests has the same method, private and byte-for-byte the same. InfoPageTests uses it in several places: for the help page's "TitleLabel", for the XML editor's "_valueMaskedTextBox" and "_okButton", and for the registration page's "enterButton" and "statusLabel". The duplication exists only because the method is private, so neither class can see the other's copy.

I have two options. I could move the helper into a new shared utility class, or I could keep the copy in ToolboxPageTests, raise its visibility to internal, and call it from InfoPageTests. InfoPageTests already calls across test classes through PopupTests.UseOverDesigner, so reaching into a sibling test class for a helper fits how this suite already works. It also avoids adding a new file for one method. I will make ToolboxPageTests.Find internal, delete the private copy in InfoPageTests, and qualify each call site as ToolboxPageTests.Find<...>. Internal is enough, since both classes live in the same test assembly. Nothing outside the tests needs the helper.

Behaviour stays the same because the body does not change. Single() still throws when the name matches zero controls or more than one, and a wrong type still fails at the cast. The lookup inside the timer tick that drives the XML editor keeps its early return when the editor is null or hidden. No new test is needed. The existing assertions carry the proof: the "Used 9 times" prefix, the refused flag, and the "The licence is not valid." status text should all pass exactly as before. Other test classes may hold similar private copies, and those still need a look.